When a live wallpaper screen fails to be set up, for example because building the screen object throws after the GIF or video source has already opened, that source is never released. The failure path should clean up the source as well as the window, so decoder and GPU resources don't leak.

Right now the source is created inside the try block as a local. It is either a GifSource or a VideoSource built from _gpu, sc.Path and cfg. It is then handed to the TaggedScreen constructor, and the screen is added to Screens under a lock. If the TaggedScreen constructor throws, or the add throws, the catch block logs the error and calls DestroyWindow(hwnd). The already-constructed source goes out of scope without being disposed. Probably it holds file handles, decoder state or GPU textures. Because the variable is declared inside the try, the catch can't even reach it.

I'll declare source as a nullable IFrameSource before the try and assign it inside. The catch can then call source?.Dispose(). It is null when the source constructor itself is the thing that failed, so the null check covers that case. I keep this a small change rather than restructuring ownership.

One thing still needs a look. If TaggedScreen takes ownership and disposes the source in its own failure path, the source could be disposed twice. Dispose on both source types should tolerate that.

A test should force TaggedScreen creation to fail and check that the source gets disposed and the window gets destroyed.